Game code names controller axes and buttons as Axes.X, Buttons.Start, GameButton.MENU_OK or MENU_CANCEL, and FCMotionControllers.MotionControllersAxis or MotionControllersButton. The engine only takes bare integers, so none of these names resolve and the games do not build. The engine should provide these names, all mapping to the same numbers that GetAxis, GetButton and GetButtonPress read, with the left button as OK and the right as back.

Today this file, in PririTo.Input, holds KeyState, the controller-type enum and a ControllerUnpluggedEvent delegate. Nothing gives the axis or button numbers a name, so callers pass raw 0, 1 and 2. The games were written against several naming schemes, and I want one canonical source so the schemes cannot drift apart. I plan to put ControllerAxis (X=0, Y=1, Z=2) and ControllerButton (A=0, B=1) in the PririTo namespace, where the games look. Axes, Buttons and GameButton become aliases of those. Buttons.Start is ControllerButton.B, the right (back) button, and MENU_CANCEL maps to the same button. ControllerAxis and ControllerButton must be const, not static readonly, because the nested MotionControllersAxis and MotionControllersButton enums in FCMotionControllers use them as initializers. Static classes of ints fit better than one shared enum, since the games pass the values straight to int parameters.

I am also removing the ControllerUnpluggedEvent declaration from here. I still need to confirm that the ControllerUnplugged event on FCMotionControllers has a delegate type that takes the controller ID. Subscribers like c => unplugged = c must keep compiling. Tests should check that GetAxis(ControllerAxis.X) returns values clamped to 2047 and -2048. They should also check that GetButtonPress(ControllerButton.A) is true for one frame only, until the button is released and pressed again, and that an unplug is reported with controller ID 0 on the next Update.